The tests for the XML-export dialog reach into its private closing handler through reflection, calling OnClosing by hand with their own CancelEventArgs. That ties them to a handler name and signature rather than to what a user sees. They should drive the dialog the way a caller does, by ending it, and check the visible outcome: whether the close goes through and what ends up in the dialog's settings.

Right now the validation test calls EndDialog(true), then builds a CancelEventArgs and invokes "OnClosing" through the Call helper. It asserts that Cancel is set, first with the empty XML name and again after xml.Text is pointed at a temp-dir doc.xml. The success test likewise calls OnClosing twice by hand and then checks the strings stored under 28673 and 28674. These tests break if the handler is renamed or its signature changes, and they never check that EndDialog itself honours the cancel. I'm probably right that ending the dialog raises Closing, so calling EndDialog(true) again is enough to run the handler. A cancelled close should leave DialogResult null, and I assert exactly that.

In the validation test, each of the two cases becomes an EndDialog(true) followed by Assert.Null(dlg.DialogResult), and I keep the check that 28673 was never written. In the success test, a second EndDialog replaces the two manual calls. The stored style string still expects "StyleSheet:" + xsl repeated twice, so I need to confirm that two EndDialog calls really run the handler twice and don't skip one because the dialog already closed. Once the using for System.ComponentModel no longer serves anything, I drop it.